In the custom mapping form, dragging something onto the mapping grid that did not come from the incoming-fields grid (for example text or a file from another application) can crash the form. The same can happen when no incoming row is selected. Editing an existing custom import's mappings can also throw while the old rows are being cleared. The form should ignore foreign drags and show a no-drop cursor for them. Saving edits should work reliably.

The drag-over handler always sets e.Effect to Move, so the mapping grid accepts any payload. The drop handler then casts cmIC.Current to DataRowView without checking anything. If the drag did not start in dataGrid1_MouseDown, or the currency manager has no current row, that cast or the later use of the row fails. I'll gate both handlers on e.Data.GetDataPresent(typeof(DataRowView)). Drag-over returns None otherwise, so the cursor tells the user the drop won't work. Drop returns early when cmIC or its Current is null or the data type is wrong. I keep the existing row-selection code ahead of the guard so the grid highlight still updates.

In the edit path, looping over dt_sm.Rows and calling Delete() on matches can change the collection mid-enumeration. That happens for rows that were only added, which are removed outright. Iterating a snapshot from dt_sm.Select() avoids that. Select() skips rows already marked deleted, which suits this loop. Tests should cover a foreign drop, a drop with nothing selected, and editing a mapping that includes freshly added rows.